In Stage6, the local that holds the UISprite of the freshly spawned BubbleMonster4 is named after an unrelated object ("murasakiBothweed"). This misleads anyone reading or editing the bubble-monster spawn code. The variable should have a name that matches the object it refers to, and behavior must stay exactly the same.

When the bubble sound plays, the code instantiates the BubbleMonster4 prefab under the UI panel and keeps it in goBubbleMonster4. It then fetches that object's UISprite and sets its alpha to 1. The local holding the sprite is called murasakiBothweed, which suggests a purple bathroom weed rather than the monster. It probably got that name from copy-and-paste of a nearby block. A reader could easily think the wrong object's alpha is being set.

I'll rename it to uisBubbleMonster4, matching the goBubbleMonster4 naming with a prefix for the sprite type. The cast, the GetComponent("UISprite") lookup and the alpha assignment stay as they are. The variable is local to this block, so nothing else refers to it and no other code needs to change. A quick search is still worth doing in case the same misleading name appears elsewhere. Since behavior is unchanged, a compile plus a check that the monster still appears fully opaque is enough.